QR code generation ignores the configured output folder. Whatever the user sets as Desktop or a custom folder, generated QR images always land on the desktop, because that task has no input files. The chosen output location should be honoured for QR generation too.

Right now ResolveDestinationFolder returns the desktop as soon as task.InputFiles is empty, before it even looks at OutputDirectoryMode. qr_generate is the case with no inputs, so a Custom folder is never used for it, and it is never created either. The early return is only needed by SameAsSource, the default branch, which indexes InputFiles[0]. Desktop and Custom don't depend on inputs at all.

I'll move the empty-input check into the default branch. I won't special-case qr_generate by action id, because the real rule is about having no source folder, not about which action runs. Both a blank custom folder and SameAsSource without inputs should still fall back to the desktop. The doc comment needs to state that. The test should pin two things for a qr_generate task: with Custom mode and a real path it resolves to that folder, and with default preferences it still gives the desktop.